The field-level doc comments on the resource name tables in ResourceLoading only restate what the field names already say ("需要的音效", "需要的特效"). This is noise, and it drifts as the lists change. The class should read cleanly without these redundant comments, and its behaviour should stay exactly the same.

ResourceLoading keeps two private static readonly string arrays, AudioClipNames and SpecialEffectNames, that list the audio clips and effects to load. Each one carries an XML summary comment that just translates its name into Chinese ("needed sound effects", "needed special effects"). The names already say this, and since the fields are private the summaries add nothing to generated docs or IntelliSense for callers. I am removing just those two summaries. I keep the class-level summary because it describes the type's purpose rather than repeating an identifier.

This is comment-only. The array contents, their order and their modifiers stay as they are, so loading behaviour cannot change. A broader comment sweep across other files is probably happening alongside and needs a look separately. No new test is needed. The point to pin down is that the project still compiles and any existing resource-loading checks still pass unchanged.